The split-panel layout code is hard to read. Every rectangle built for the two panels and the four header buttons (orientation, swap, collapse-end, collapse-start) wraps its arguments in explicit double casts stacked on top of integer truncations. This makes it hard to see which values are snapped to whole pixels and which are not. I want these expressions simplified so the intent is clear, in this file and in the matching GUI code elsewhere. Layout must not change at all: panels and buttons must land on exactly the same pixels in both orientations and in every collapsed state.

The layout routine splits the bounds at the divider line. In the vertical orientation it builds firstBounds above the line and secondBounds below it, widening each by FirstPanelOverlap or SecondPanelOverlap when there is room. The panel width is `(double)(int)bounds.Width`. It then nudges the line by 4 when a panel is collapsed. Finally it walks the buttons in from the right by ButtonSize, placing each at `(double)(int)(bounds.Left + line.Width)` and `(double)((int)(line.Top - 8) + 1)`. The horizontal branch mirrors this on the other axis.

The `(int)` parts do real work. They truncate fractional coordinates so the buttons and panel widths sit on whole pixels. The outer `(double)` parts do nothing. The Rectangle constructor probably takes doubles already, since ButtonSize and literals like 0 go in without casts. An int argument converts implicitly, so the explicit widening only hides the part that matters. My plan is to drop the outer double casts and keep every inner int truncation exactly where it is.

I could also rewrite the truncation with Math.Floor or Math.Round, or drop it because the values are "probably whole anyway". I'm rejecting both. Casting to int truncates toward zero, which differs from Floor for negative coordinates, and Round would move some values by a whole pixel. Removing the truncation would let fractional bounds leak into button placement. Any of these would be a behaviour change dressed up as cleanup. The only goal here is readability with identical output.

The one spot needing care is the grouping in the button Y (or X) expression. Today `(int)(line.Top - 8)` is evaluated, 1 is added in integer arithmetic, and then the result is widened. After the cleanup, `(int)(line.Top - 8) + 1` is still an int expression, because the cast binds tighter than the addition. It is widened only when passed to the constructor, so the value is identical. Integer overflow from adding 1 is not a realistic concern for screen coordinates. `line.Top + line.Height - SecondPanelOverlap` and the `space + FirstPanelOverlap` heights keep their current types, as they carry no casts now. The line nudge by ±4 and the repeated `line.Width = line.Width - ButtonSize` / `line.Height = line.Height - ButtonSize` steps are left as they are.

The same redundant widening appears in other GUI code and should be simplified in the same spirit. Examples are margin offsets added to screen bounds, the emergency margin comparisons in popup placement, tab x positions and the computed tab width, and swatch sizes and offsets. I'll keep casts wherever they change arithmetic. One case is dividing by a count, where at least one operand must be double to avoid integer division. Another is a cast needed to pick an overload. Each of these sites still needs a look to confirm the operand types before the explicit conversion goes.

A test should pin down that layout is bit-for-bit unchanged. Lay out a splitter with fractional bounds, such as a non-integer Left, Top and Width, in both orientations. Assert the exact rectangles of the two panels and all four buttons, covering CollapsedPanel.None, First and Second. Include a case where the space before or after the line is zero, so the zero-size branches run. Include one with the divider near the origin, so that truncation toward zero is exercised on small values.